Task states are currently described in two inconsistent ways: the processing task base class and the queue UI use one set of states, while the test pipeline builder still checks for an older "queued" state. As a result, the builder no longer agrees with the rest of the client about which test tasks are still waiting to run. The builder should use the same notion of "not yet started" as the queue and UI. That governs when new tests are merged into an existing task, how pending tests per grid node are counted, and which pending test tasks are cleared.

Right now the test pipeline builder decides whether a `LocalTestExecutionTask` is still waiting by comparing its `State` with `LocalProcessingTaskState.Queued`. It does this in three places: when it tries to fold a new `TestPipelineGroup` into an existing task for the same `TargetComponent`, when it builds the per-test counts for a grid node, and in `ClearPendingTestTasks`. `LocalProcessingTask` now exposes `State` as `TaskState` and starts every task in `TaskState.Unprocessed`. The queue UI filter already tests against `Unprocessed`. So the old enum has to go from the builder, and every "still waiting" check becomes `State == TaskState.Unprocessed`.

The other states matter here. The base class has `IsBeingProcessed`, which covers `BeingProcessed` and `BeingProcessedButOutOfDate`, and `IsProcessed`, which covers succeeded and failed. I want none of those to count as pending. A task that is already running must not quietly take on extra tests through the normal merge path. It must not be counted as pending work on its grid node. It must not be dropped by `ClearPendingTestTasks`, which should only remove work that has not started. Checking for exactly `Unprocessed`, rather than "not processed", keeps running tasks out of all three paths.

The merge calls also move to the current signatures. The call that deliberately pushes a regrouped set into a task, used after `RecalculateAllDerivedData`, passed `allowProcessedTask: true`. The parameter is now called `force`, so that named argument becomes `force: true`. The ordinary calls to `TryAddTests`, `IBracket.TryAcceptTests` and `PipelinedTestSet.TryAddTestGroup` now pass `false` explicitly. That makes it obvious at each call site that a normal add should be refused when the target can't take it. It probably also matches parameters that no longer have a default, but I still need to check the implementations of these three methods to confirm they treat `false` as the normal, non-forced path. Other users of the old state enum elsewhere in the client need the same conversion.

Tests should pin down four things:
- An `Unprocessed` test task for the same component and grid node accepts new tests instead of a new task being created, while a task in `BeingProcessed` or `BeingProcessedButOutOfDate` does not.
- The per-node test counts include only `Unprocessed` tasks.
- `ClearPendingTestTasks` removes `Unprocessed` tasks that match the component set and filter, but leaves running or finished ones in the queue.
- The forced add into an already-processed task still succeeds.